Calling the denomination save for a transaction or a vault with an empty grid XML string should be a harmless no-op that reports "0". Today it probably fails instead, because the XML is parsed before anything checks whether it is empty.

Both FnInsDenomDet and FnInsVaultDenomDet call objTdll.FnXMLToDS(XMLstring, "") right after building the parameter collection. They do this before the With objTxn block that checks XMLstring <> "". So an empty string still goes to the XML-to-DataSet conversion. That probably throws or leaves DSObj in a bad state before the guard gets a chance to skip the work. The guard already wraps the delete (transactions only) and the insert. The simplest fix is to do the conversion inside that same If in both functions, so empty input never reaches the parser. I prefer this to special-casing empty input inside FnXMLToDS, which other callers probably share and which still needs a look. Nothing else about the delete-then-insert order or the connection modes changes.

The tests should pin down four things. FnInsDenomDet with "" for a new transaction key returns "0", and reading that key back afterwards gives "0" and an empty string. FnInsVaultDenomDet with "" returns "0" after earlier rows exist. The tests also move to a two-row grid where the first row has no issued attributes. Read back, those come out as empty attributes, which is how GetXml-produced input round-trips.